On Linux under Mono, opening a data file or the Event Log from the app fails whenever the path contains Windows-style backslashes. The desktop opener gets a path it cannot resolve. Both should open in the user's default viewer, as they do on Windows.

Both places first try Process.Start on the path itself. When Mono throws a Win32Exception because it has no viewer for a data file, they fall back to running xdg-open with the path wrapped in quotes. One is the fileName open near line 1458, the other is the logFile open for the Event Log. The fallback passes the string through unchanged. If the path was built or stored with backslashes, probably from hard-coded separators or saved Windows settings, xdg-open sees a single odd file name instead of a directory path, and nothing opens.

I will rewrite backslashes to Path.DirectorySeparatorChar only in the xdg-open argument, inside the catch. That leaves the first Process.Start and the Windows path as they are. I am not normalizing the paths where they are built, because that reaches further and could change other behavior. On Windows the replacement would do nothing anyway. A file name that really contains a backslash on Linux would be changed, but that case is unlikely. A test should check that a mixed-separator path reaches xdg-open with forward slashes and stays quoted.